The music parsers lean on a handful of shared helpers whose names are meaningless strings: the one that downloads a page as text, the one that pulls out the text between two markers, the one that cleans HTML out of a value, the one that turns "&amp;" back into "&", and the one that turns a size string into a number. Anyone reading the Google chart parser or the Soso search parser has to open each helper to learn what it does. They should have names that say what they do, and the parsing behaviour should not change at all.

In the Google parser, a chart fetch first downloads the listing page through MusicSources' MusicSiteBase.hbaFykFcnf with UTF-8, then makes one more fetch per song id with the same helper, as the comment about 26 requests for a 25-row chart says. The row parsers slice fields out of the HTML with oi7FtTgUfJ, given the html, a start and end range, and two marker strings. Most results pass through XfUFYpjqUk before being stored. The thumbnail and download URL pass through vQGFTcvX6H instead, and filesize comes from USKFGQrhbi applied to info.size. It is unclear from these names what each one does. You can only work it out from how they are used, and the Soso parser uses the same helpers in the same way.

So the fix is purely about naming. I'll call the fetch HttpGetString, because it takes a URL and an Encoding and returns the page as a string. oi7FtTgUfJ becomes ExtractBetween, because every call passes an opening and a closing marker, such as "《" and "》" for the album or the td-song-name cell and "</td>". XfUFYpjqUk becomes CleanHtmlText, since it wraps the cell text for title, artist, size and format. vQGFTcvX6H becomes DecodeAmp, since it is applied to URL query fragments that come out of HTML attributes. USKFGQrhbi becomes ParseFileSize.

I'd rather rename the definitions and update every caller than add well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and new code might keep picking up the opaque ones. A straight rename also lets the compiler find every call site I miss. Before settling on DecodeAmp and CleanHtmlText, I still need to read the bodies of those two helpers, so the names describe what they really do and not what I guess from the call sites.

Nothing about behaviour should move. The Google parser still returns Error.nGETWAPPAGE when the listing page comes back empty. It still skips the per-song parse when a detail page is empty. The thumbnail is still optional, and ".jpg" is still appended after decoding. filesize is still set right after size, so the comment about the two staying together still holds. The download URL is still built by prefixing the top100 url path. mIsdump keeps its meaning, and chart items without a download block still come back with an empty url. The Encoding argument passes through unchanged, so Soso keeps fetching with GBK and Google with UTF-8.

The helpers are shared, so the definitions have to change wherever they live. The fetch is on MusicSiteBase, and the others probably sit on a common parser base class. After that, every parser that calls them needs updating, including the Soso file and probably more sources I haven't opened yet. I'll search the whole solution for each old name, including string-based references such as reflection or logging, so none is left behind.

Since the change should be behaviour-neutral, a useful test feeds a saved chart row and a saved detail page into the row parsers and checks title, artist, album, size, filesize, format, alpic and url. That should give the same values before and after the rename. It is also worth a test that pins down a detail page with no download block, so the empty-url path and mIsdump stay as they are.